The main form cuts its grid down to only the title and balance columns even when Settings.Default.LocalMi is not set. Widening the date range by a week on load also depends on the current culture, which can be wrong. The full grid should show whenever the update-check menu item is enabled, and both dates should move by exactly seven days.

The column trimming checks güncellemeKontrolEtToolStripMenuItem.Visible. For a ToolStripItem, Visible reports whether the item is actually on screen right now. A menu item inside a closed dropdown reads false even if nobody hid it. So the branch probably runs every time, not only when LocalMi hides the item. Available returns the item's own visibility setting whatever the parent's state, so it matches what the comment means. I'd rather switch to it than add a separate flag, because the menu item's state is already the single source of truth.

The date code takes dtpSonTarih.Value, adds 7 days, then writes it back through Text as sonTarih.ToString(). dtpIlkTarih does the same with minus 7 days. That round trip formats and parses with the current culture, and mixed tr-TR and other cultures can misread or reject the string. Setting Value directly with the DateTime avoids that. It probably still fires ValueChanged before AnaBasligiDuzenle, which should get a look. The result must stay inside MinDate and MaxDate.

A test should check two things. First, the grid keeps all its columns when the item is not hidden and is trimmed when it is. Second, both dates shift by exactly seven days under tr-TR and under an invariant culture.